Comment authors, categories and text are missing from the exported reports. The comments JSON uses camelCase keys like userName, content, category and createdAt, but the PDF annotation export and the Markdown report read them as PascalCase. The result is empty author names and bodies, and every comment is treated as "回答用" even when it is "内部向け". Both reports should show the real author, text, timestamp and category.

In both report paths the comments are deserialized into dynamic objects. The code then reads c.Category, c.UserName, c.Content and c.CreatedAt. The comments JSON, as the tests read it, names these userName, content and category. A dynamic JObject lookup is case-sensitive, so those members come back null. On the PDF side, the category check then falls back to "回答用". That means the "回答用" filter lets internal comments through and the 【内部】 marker never shows in Markdown. The "[name] content" lines also come out blank. One fix would be to add a typed model or a case-insensitive lookup. The smaller, consistent fix is to read the members under the keys the JSON already uses: category, userName, content and createdAt. I'll apply that in the PDF /Contents builder and the Markdown loop. The null check on category and the "回答用" default stay as they are, so comments without a category still count as answer comments.

One edge case is createdAt. A dynamic JValue holding a date may not format with MM/dd HH:mm the way a DateTime does. I should probably check what the Markdown interpolation actually prints, and whether other code reads these comments with PascalCase names. A test should deserialize GetCommentsJson into dynamic, the way the reports do. It should assert that category reads "内部向け" and that the line builds as "[起票者1] 社内メモ".